Many model source files, this style-sheet reference class among them, carry using directives that nothing in them relies on. The clutter hides real dependencies and drags unrelated namespaces into each file. The files should import only what they use, and behaviour must not change.

ReferenceInvisibleWebStyleSheet imports ServiceStudio.Repository, ServiceStudio.ESpaces, ServiceStudio.UserInterface.PropertiesUI and BridaNia.Model.MetaModel. I expect none of these to be needed by the class body. The UserInterface import is the worst of them, because it pulls UI types into a model class. I'll drop those four and keep the rest: the PropertyType alias, PluginAPI.DragDrop and BridaNia.Model.Implementation. The same cleanup is going through other model files too, some of which had duplicate directives such as ServiceStudio.Tracing listed twice, along with a few alias lines.

The risk is silent rebinding. If a removed namespace supplied an extension method, or a simple name that now resolves to a type in a different namespace, the build either fails or binds to something else. A compile failure is the easy case. An ambiguity that resolves differently needs a check of any name that exists in more than one namespace. No behavioural test is needed. A clean build of the whole project, with no new warnings, is what confirms the change.